The scene builder hard-codes the number of pictures as 22 in several places: the canvas audio clips, the home panel's scroll length, its button array and the loop that places the buttons. The tests repeat the same literal. If the picture count changes, these copies drift apart. All of them should follow the game's own picture count.

Right now `Scenes` loops to 22 to add the "canvas" and "canvasButton" clips for each picture. It sets `area.ContentLength` to `22 * 2f + 1f`, sizes `home.buttons` as `new GameObject[22]`, and loops 1..22 to lay out the buttons. The game code already has `Exchange.maxCanvasMap` as its notion of how many canvas maps exist. So these literals are a second, independent copy of that number. If the two disagree, the fallout is quiet: a button with no clip, a scroll area too short or too long, or an index past the array.

I'll reference `Exchange.maxCanvasMap` directly rather than add a local constant in the builder, because a local constant would only move the duplication. The button spacing formula stays as is, so `ContentLength` still tracks the button count at two units each plus one. The per-picture test in the job test class loops to 22 as well, so it should use the same bound and keep checking every picture opens, colours, closes and reloads. While I'm there, the tests can share one `Source` helper instead of repeating the `AudioManager` lookup, and the comments can stop pointing at the shared docs.